The workflow database migrations can be applied but cannot be reverted. Rolling back to an earlier migration, or all the way to an empty database, needs to work, and a test should prove it, so that deployments can be undone when something goes wrong.

The existing test only migrates forward and checks that "20221030125402_updatefinerprint" and "20241212075524_AddToFollowRequestEmployeeNavigation" end up applied. Nothing exercises the rollback path. At least one migration has an empty Up and no Down override. Going back through it probably relies on the base Migration.Down, which I expect throws rather than doing nothing. So I am adding an empty Down that mirrors the empty Up, instead of writing real reverse operations. The migration changes nothing on the way up, so there is nothing to undo. The other migrations' Down methods still need a look to confirm they actually reverse their Up.

For the test, I get IMigrator from the context through GetService, which needs the Infrastructure and Migrations namespaces. I migrate fully, then migrate to the first migration and assert that only it remains. Then I migrate to "0", which is EF's target for reverting everything, and assert that no migrations remain applied.